Sessions do not behave as they should. Coming back to the app after more than an hour away never starts a new play session, and the session count may not survive a restart. A return after a long absence should count as a new session once its first minute of play has passed. Session counts should persist across launches so analytics stay accurate.

Right now Update stores Time.time in m_LastCurrentTime, and the resume handler starts a new session when Time.time minus that value is over 3600. Time.time does not advance while the app is in the background. So the gap seen on resume is only the frames between the last Update and the resume, and it never reaches an hour. I'll switch both the stored value and the resume comparison to Time.realtimeSinceStartup, because that clock keeps running in the background. The one-minute counting check stays on Time.time against m_LastStartTime. Both sides of that check use the same clock, and paused time should not count as play anyway.

I'm also tying m_GameIsJustStarting to the first counted session. It gets cleared at the moment m_NbPlaySession increments, so a resume before the first minute of play never opens a second session. I'll call SaveData right there so the new count is kept if the app is killed. I still need to check where else m_GameIsJustStarting is cleared and drop any clearing that conflicts. A test should check three things. The count reaches 1 only after 60 seconds of play. A 600-second absence leaves it unchanged. A 3700-second absence followed by a minute of play raises it to 2, and that count of 2 survives a reboot.